On tablets, the seats page subscribes to a static display-change event and never unsubscribes. The page therefore stays referenced after it leaves the screen and keeps reacting to resizes while hidden. The subscription should be active only while the page is visible. The layout should also be correct whenever the page reappears, including after a rotation that happened while it was away.

Right now the constructor checks for a tablet idiom, calls UpdateTabletUI once, and attaches Current_MainDisplayInfoChanged to DeviceDisplay.MainDisplayInfoChanged. The comment already admits that the handler is static and never removed. DeviceDisplay holds the page alive and keeps resizing it offscreen. Orientation changes that happen while the page is hidden are still applied, but only because of that leak. Once I stop the leak, I have to re-sync the layout some other way when the page returns.

I'll tie the subscription to the page lifecycle. In OnAppearing, for tablets only, I detach the handler and then reattach it, so a double OnAppearing can never stack two handlers. Then I call UpdateTabletUI to catch up on any display change missed while hidden. In OnDisappearing I detach it; that is harmless on phones, where it was never attached. I leave the constructor subscription in place. If OnAppearing runs after construction, the detach-first step stops duplicates. The constructor comment needs updating to describe the new lifecycle. A test should confirm that a disappeared page no longer receives display changes, that repeated appear/disappear cycles leave exactly one handler, and that a rotation while hidden is reflected on return.